The main menu gives players no way to sign in, buy gold or buy stars. The developer tools, which load an unchecked or checked server level or open the editor, can only be reached from code, not from buttons. The mission popup has no leaderboard entry. Pressing Play before saves have finished loading can start the game against progress that is not ready. These actions should be reachable from the UI, so they can be used and tested by clicking. Developer buttons should appear only when the editor is enabled in setup.

Right now MainMenuUi hides its progress label in Start, and Play calls ScenesLogic.LoadMapOrGame straight away. Nothing checks Saves.isReady, even though OnProgressReady fires later. The other actions exist only as static calls: LoginPopup.ShowPopup, BuyGoldScreenNew.ShowPopup, BuyStarsScreenPopup.ShowPopup and the ScenesLogic buttons for levels and the editor. Tests call them directly rather than clicking, so the menu wiring is never exercised.

For Play I start a coroutine that yields until Saves.isReady and then loads. I prefer this to disabling the button until saves arrive, because an early press still counts and the button stays simple. The other menu handlers are thin wrappers the NGUI buttons can call. I expose the checked-level, unchecked-level and editor GameObjects and toggle them in Start from The.setup.editorEnabled. The editor button also needs ScenesLogic.CanLoadEditor(), so it can be hidden while the level buttons still show. In MissionPopup I add a leaderboard button, shown only when Integration.EnabledLeaderboards(), that calls Integration.ShowLeaderboard for the level's campaign and index. The prefabs need buttons whose names match what the tests click: SignIn, Gold, Stars, UncheckedLevel and Leaderboard.

The tests should go through clicks. The start test asserts that saves are not ready yet, clicks Play, and checks that level 1 loads once saves are ready. The server level tests click UncheckedLevel, and one checks that the Editor button is absent. The login, gold, stars and leaderboard tests click the new buttons. Some of their expected values change, such as ruby counts, the exchanged gold amount and which leaderboard key is shown, so those assertions need updating.